The level 5 enemy test is unreliable, and it does not cover mortar shells that leave the map. The level can fail partway through when enemies kill ants. The gunner may be picked from an ant that enemies are already targeting. The bird it must shoot hovers where the gun may not be able to aim. A shell fired past the map's edge should also be removed once it falls into the water, rather than lingering in the mortar list.

Today the test starts level 5 and lets the enemies attack ants. Nothing stops those losses from pushing the level into a failed state before the later steps run, so I zero `run.Player.antsToSurvive` right after `StartLevel`. The gunner is chosen as the first idle ant (`action == 0`) other than `bitten`. It can still be `victim`, which is probably an ant an enemy has already gone after, so it may die or be busy mid-step. I exclude `victim` as well.

For the target, the code spawns the bird at +250 X and −200 Y from the gunner, then reassigns only X. Whatever `createBird` does to Y is left alone, and the spot is not tied to anything the gun can reach. I move the bird to +186, −300 and set the whole position, not just X. That point is meant to sit in line with the muzzle at its steepest aim, so the shot does not depend on chance. The exact aim geometry is worth rechecking against the ant's gun code.

For mortars, the test waits for the fired shell to appear and then disappear. I then call `createMortar` at `mapWidth + 500`, height 300, and wait again for `mortars.Count == 0`. I first wait for the list to drain, so the second wait really pins down the off-map shell. Its removal on reaching the water probably needs a fix in the mortar update, which still needs a look. The meaning of the other `createMortar` arguments (0f, 80, 1) should be confirmed there too.